When a saved template's id is above 32767, reopening the form does not preselect that template in the template dropdown: the lookup throws instead of matching. Also, changing the product when no product value is set should not crash the form.

When an id is present, the form finds the matching entry in cmbTemplate by converting each ListItem's Value with Convert.ToInt16 and comparing it to id. A 16-bit conversion overflows for any value above 32767, so larger template ids throw and never get selected. The existing comment even says so. Converting with Convert.ToInt32 instead matches the range that id probably has and removes the overflow. The matched item is still passed through Items.IndexOf, so a missing match behaves as before, whatever index that gives for null. SingleOrDefault still throws if two items share an id, which I leave alone.

In the product-change handler, ptypeid is set from Form.edtPtype.Value.ToString(). That throws if Value is null. Convert.ToString returns an empty string for null instead. Tests should check that an id above 32767 is selected, and that a cleared product does not throw.